The number pickers for Byte and UInt16 properties in the scene editor take their upper bounds from hand-typed literals such as 255 and 65535. This repeats the type range by hand in many attributes and can drift from the real property type. Each picker's limits should instead visibly follow the type of the property it edits.

In this class, McpNumber and ChannelNumber are both Byte properties. They are edited through NumericUpDownTypeConverter and NumericUpDownTypeEditor, and their MinMax attribute gives the range as 0 to 255 in steps of 1. The numbers are correct today. But the literal 255 says nothing about where it comes from, and the same pattern appears in the pin, watering-channel, compound-command, window-section and temperature properties, plus a UInt16 scenario number that uses 65535. Some doc comments already say that the picker bounds match the Byte or UInt16 range. Writing Byte.MaxValue and UInt16.MaxValue states that intent directly. If anyone later changes a property type, the bound in the same place reads as wrong. Both are constants, so they are valid as attribute arguments.

I will keep the lower bound at 0 and the step at 1, and touch only the upper bound. The MinMax parameters probably have a numeric type that these constants convert to implicitly, but I still need to check that every call site compiles. Behaviour should not change. A test could read the MinMax attribute through reflection and assert that its maximum equals the MaxValue of the property's type.